Using ComparablePath as a dictionary or hash-set key is broken for paths that differ only in letter case. C:\Programme\IxveNor\Finanz.ini and c:\programme\ixvenor\FINANZ.INI count as equal, yet a lookup with one misses an entry stored under the other. Windows paths ignore case, so lookups should treat such paths as one key.

ComparablePath's equality ignores case, but GetHashCode hashes NormalizedPath with its exact case through EqualityComparer<string>.Default. Two paths that are equal can therefore land in different hash buckets, and a Dictionary<IComparablePath, ...> never gets as far as calling the equality check. The doc comment on GetHashCode even admits the mismatch. The fix belongs in the hash, not in the equality, because case-insensitive equality is correct for Windows paths. I will hash NormalizedPath?.ToLower(), which matches the way IsEqual ignores case. The null-conditional keeps a path with no NormalizedPath hashing the same way it does now. I also need to rewrite the doc comment so it states that hash and equality now agree.

The test should build a dictionary keyed on IComparablePath, store Finanz.ini in mixed case, and assert ContainsKey succeeds for a variant with lower-case folders and an upper-case file name. That exercises GetHashCode and equality together.